The comment in the PDF-to-HTML conversion says callers get back the PDF bytes they passed in. That is wrong: they get HTML. The comment should describe the actual behaviour so nobody treats the result as a PDF. Unused Google Sheets imports should also go.

The conversion sets the HTML title to "Example Company - Email" and calls f.ToHtml(mem). When that returns 0, it returns the same stream, mem. The comment above it says callers get back the PDF bytes they passed in. The stream object is the same, but ToHtml writes the HTML over the PDF inside it. So anyone who trusts the comment would treat the result as a PDF. I only need to correct the comment so it says the HTML replaces the PDF in the same stream. The logic itself needs no change.

While I'm in the file, the Google.Apis.Sheets.v4 and Google.Apis.Sheets.v4.Data usings serve no purpose here, so I'll drop them. The other Google usings stay. Whether the project still needs the Sheets package elsewhere needs a look.

A test should build a minimal one-page PDF and pass it to ConvertPdfStreamToHtml. It should read the returned stream as text and assert it contains the configured title tag. It should also check that an empty stream gives null rather than a stream.